After the player dies and the level resets, coins and the star that were already collected should stay gone. Walking back over where they were should not count them again or play the gem sound. Otherwise the coin and star totals can be inflated by dying and re-collecting.

Today Coin and Star handle the player trigger in the same way. Coin broadcasts "Add Coin" and "Coin Grabbed", and Star broadcasts "Gem Grabbed". Each then hides itself with SetActiveRecursively(false). Coin's comment says it is hidden rather than destroyed so that DynamicObjectManager can show it again on reset. Nothing records that the item was already taken, so a reset probably brings it back and it can be picked up a second time. I plan to have both pickups also broadcast "Add Destroyed Item" with the object's name. Whatever listens for that message can then keep a collected item hidden across resets. Hiding stays as it is, so respawning hazards and other dynamic objects still works the same way.

The level test already kills the player and checks that "0:05", "2/3" and "Star Display On" carry over. I will extend it. It should assert that "Coin 1" and "Star" are not found by GameObject.Find, which returns null for inactive objects. Then the player walks left for 240 frames, after which x should be below 3. The test should confirm that no "Sound: gem" appears in the output after that point and that the coin display still reads "2/3".